The update-polling code turns tick counts into milliseconds and back again using a bare 10000 literal. That is correct, but nothing tells a reader that 10000 is ticks per millisecond. Someone could easily mistake it for a timeout or a count and "fix" it wrongly. The conversion should use a self-describing constant so the unit is obvious and every call site stays consistent.

The session-cached path works out how long it has been since `Session["LatestUpdatedAt"]`. It subtracts that stored tick value from `DateTime.Now.Ticks` and divides by 10000 to get milliseconds, then passes the result to `GetLatestUpdatesCount`. That method, and also `GetTrackingUpdate` and `GetStoreUpdate`, rebuild a `from` time by multiplying the millisecond `elasp` by 10000 and calling `AddTicks` with the negated product. So 10000 shows up four times as an unexplained magic number. Nothing is broken. The problem is readability and fragility: each site has to agree with the others, and nothing in the code says why 10000 was chosen.

The framework already gives `TimeSpan.TicksPerMillisecond`, which has exactly that value. I'll put it in place of the literal at all four sites, so the behaviour stays exactly the same. I could rewrite these to use `TimeSpan.FromMilliseconds` with `DateTime.Subtract`/`AddMilliseconds`, but that changes the types and could change rounding, because the division truncates now. The constant is the smallest change that keeps the same results. The constant is a long, so the arithmetic stays in long, as it does today. The callers of the three methods pass milliseconds and still need a look, but their contract doesn't change. A test should check that a known `elasp` produces a `from` exactly that many milliseconds before `to`.